The DataAccess filter and user-manager code still uses its own private enums for bin types, media item types, SQL and storage statuses, online status, data classes and similar values. It is moving onto the shared remote constants, but many names it needs do not exist there yet: some are other spellings of values already present, and some are values the shared enums have never had. Until the shared constants cover these names with the same numeric meaning, the migrated code cannot build. The SQL it produces must keep comparing against the same numbers that are stored in the database.

Right now the shared enums in the RenlaNix constants only know their own spellings. DABinType.DA_BIN, MEDIA_TYPE.MANAGER_CLIP_LIST, DASTATUS.SERVER_FILE_EXISTS, DAONLINE.ONLINE and the rest exist only in the DataAccess-side types. The filter plugins build raw SQL by casting these enum members to numbers. For example, PluginMedia adds "(MediaItem.Type = " plus the media type, and the asset plugin compares AssetItem.Online against the online value. So the question is never just whether a name exists. The number behind the name has to be the same one the database holds.

Each missing name falls into one of two cases. Some are only another spelling of an existing value: DA_BIN for BIN, SERVER_FILE_EXISTS for Exist, Completed for ITEM_COMPLETED, Offline for OFFLINE, LINKED_CLIP for ClipLink, and the online alias for ONLINE. I'll add these as members initialised from the existing member, not from a literal. That way they cannot drift if someone renumbers the original. The others have no counterpart at all, such as MANAGER_CLIP_LIST, PREPARING, BROWSABLE, not_finished, DISPATCH, the new storage type e_FTP_RO and the new keyword types Dynamic and Selection. These need their own numbers. I'll take the next unused values above each enum's current top, such as 148 to 150 after XT_CLIP = 147, 49 and 50 after SYNCSTATE_DISCONNECTED = 48, and 19 after VIDEO = 18, so nothing already assigned changes. I still need to check that each new number matches what the DataAccess types used and what the tables hold. Where it does not, the SQL would silently select the wrong rows.

I considered keeping the DataAccess enums and converting between them at the boundary. That keeps two sources of truth and the references the migrated files are dropping, such as the InfraFactory and BusinessProtocol usings. A few call sites now pass bare 0 and 1 for the asset data classes, so the data-class enum does not strictly need new members for those. I'd still rather give names wherever SQL text is built, and the user-manager rights enums get the same alias treatment in their own file.

There are a few edge cases. Several of these enums are byte-based (AAFTiming, ItemType, KeywordTypeEnum, PlsTagCommand, LSM_LOOP_TYPE, the storage type), so every new value must fit in a byte, and all of these do. An alias also changes how the enum prints. ToString on a value with two names returns one of them, and which one is unspecified. Anything that persists or compares the name instead of the number, or fills a combo from Enum.GetNames, will need a look. GetValues will also yield duplicates for the aliased values. None of the enums I touch carry [Flags], so aliasing cannot create accidental bit combinations.

Beyond the constants, the remaining DataAccess files that still reference EDADataClass, DADataClass.DASTATUS, EDAOnlineOffline and MEDIA_TYPE have to be switched over the same way. The old types can probably go once nothing references them, but that needs a search across the project first.

A test should pin the numeric identity of every alias to its target, for example DA_BIN equal to BIN and SERVER_FILE_EXISTS equal to Exist. It should check that each newly numbered member is distinct from every existing value in its enum and fits the enum's underlying type. It should also check that the WHERE fragments produced by PluginMedia and the asset filter, for both ShowOffline states, contain the same numbers they did before the switch.